This form's design-time client area is 320×214, smaller than the 632×453 now used by related forms in the mobile app. It should match that size so it lays out consistently with its sibling forms in the designer and at runtime.

In InitializeComponent the form sets ClientSize to 320×214, with AutoScaleDimensions at 96×96 and AutoScaleMode set to Dpi. The related forms, identified by help keys such as surv_formctrl_msr and surv_formctrl_stk, sit near 318×215 and are all moving to 632×453. This form, keyed surv_tsuikai_msr, would be left as the odd one out. Since Dpi scaling is measured against a 96 DPI base, the design-time size is the baseline the form grows from, so a size that differs from its siblings probably shows up as a mismatched layout.

I'm only changing the ClientSize value to 632×453. The font, ButtonCancelType, HelpContents and MapTsIcon stay as they are. I'm not touching the 96F scaling baseline, because changing it would also change how every child control scales. The child controls' anchors and positions inside this form still need a check, since the client area roughly doubles in each direction. A visual check on the target device should confirm the form and its controls fill the larger area correctly.